After the last onboarding page, the login page is stacked on top of the onboarding pages, so going back from login or finishing registration can land the user in onboarding again. Login should be where back and registration return, and onboarding should not come back.

Right now, "Let's start" sets BusyIndicator.IsBusy, fetches the login view model from IUserInfoService through SimpleIoc, and marks it busy. It then calls Navigation.PushAsync with a new LoginPage, without animation. That push leaves every onboarding page underneath. So the back key, or any flow that pops back to the root of the stack, reaches onboarding rather than login. I could keep the push and then strip the onboarding pages out with RemovePage. Replacing Application.Current.MainPage with a fresh NavigationPage wrapped around the LoginPage is simpler: it drops the whole onboarding stack at once and makes login the root.

I'll keep setting IsBusy before the page change, so login still opens busy. The swap has no transition, which matches the current non-animated push. BusyIndicator belongs to the discarded onboarding page, so I still need to check whether the code after this step touches it or assumes the page stays alive. I also need to check whether registration or logout code relies on popping back to a page under login. Tests should pin down two things. After onboarding, going back from the registration page lands on LoginPage. OnboardingPage never appears again in later runs.